When callers collect UI sound pids for a local type, they cannot tell whether the sound table has any entry of that type. The list may already hold pids from earlier calls, so a length check does not answer it. Callers need a direct yes/no from the same call that gathers the pids.

Today GetUISounds walks _dicUI and appends each matching pid to the caller's list if it is not already there. It returns nothing. Its doc comment says several calls can share one list, so a caller can only compare the list's count before and after a call. That only works if the caller tracks the count itself, and it breaks when every matching pid is already in the list. I change the return type to bool and set a flag whenever an entry's localType matches. The flag is set before the duplicate check, so "found" means the table has the type, not that something new was added.

Existing callers that ignore the result still compile in C#, so nothing else must change. Some callers probably want to use the result, and those are worth a look. A test should check three cases. A type with no entries returns false and leaves the list unchanged. A matching type returns true. A second call with a list that already holds those pids still returns true and adds no duplicates.